Under Mono, the client admin tool does not start properly. A web service call made on the UI thread hangs forever, and the splash screen can be closed by the wrong message loop. The tool needs to start and behave under Mono the same way it does on Windows.

Main currently lets Windows Forms install its synchronization context on the UI thread. Under Mono, a web request posts its completion back to the calling thread's context. A synchronous web service call made from the UI thread blocks that same thread, so the completion never runs and the call waits forever. I'll set WindowsFormsSynchronizationContext.AutoInstall to false at the very start of Main, before any form exists. With no context installed, completions run on the thread pool. The tray application probably needs the same line. Wrapping each call individually would mean touching every call site, so I'm not doing that.

OnAppIdle currently unhooks itself and closes the splash on the first Idle event. Mono also raises Idle for the splash thread's own message loop, so the splash could close itself right away. The splash thread is created with IsBackground set and the main UI thread is not. So I'll return early when the current thread is a background thread, and only the main loop will unhook the handler and close the splash.

Both fixes show up mainly when running under Mono, so they are hard to pin down in a unit test. Tests should check that startup completes without hanging and that the splash is closed exactly once.